The DB tests have become a long checklist. One test walks every DataTable mapper (jobs, units, channels, data points, rows, job properties, events) field by field. The closed-connection test calls almost every DB, EventLogger, JobProperties and UnitConverter method just to see it fail. That makes the file slow to read and brittle to change. I want smaller tests that still pin the behaviour that matters: the corrected-column SELECT, which events count as active, and what each kind of call does on a dead connection, including that the error really reaches the log.

Right now Results_MappedFromDataTables builds a table for each mapper and asserts individual fields. It checks that a null StopJob becomes default(DateTime), that a null NameUser falls back to the channel name, that a null value row is dropped from ToDataPoints, and that ToRows formats dates a certain way. Only two of its assertions guard logic that is easy to get subtly wrong. DB.SelectColumns must turn a corrected column like P1_1 into ISNULL([P1_1],[P1]) AS [P1_1]. EventLogger.GetActiveEvents, given an alarm raised and then cleared for P1 and a read-only alert still set for P2, must return only database id 3. The rest mostly restates column names, and it breaks whenever a column is renamed. I'll keep those two checks and name the test after them: Results_ActiveEventsAndCorrectedColumns.

The failure test has the same problem. It tries every method against a closed connection. I'll keep one representative per failure pattern. CheckIfIdentifierExists stands for the static helpers that swallow the error and return false. UpdateInTable stays because it is the one that throws an SqlException, which callers have to know. For the instance methods I'll keep one each that returns false, null, an empty list, a default value, a count and a message. Those are CheckIfTableExists, ReadUnitList, ReadJobList, ReadTablesInfo with startID -1, ExecuteQueries returning 0, and CreateAllTablesImport with a non-empty msg. Short comments in the test will name these patterns so a reader can see why each call is there. ReadDatabases resetting jobIndex to -1 and DBArchive.RetrieveJob reporting an error also stay, because they are higher-level paths with their own fallback.

What the old test never checked is that "log it" actually happens. Every instance method claims to write to the log, but a false return alone doesn't show that. I'll read the log through MyLog.Filename(mainData) right after CheckIfTableExists and require the text "CheckIfTableExists: ". This assumes the logger writes synchronously and that CheckIfTableExists uses that method-name prefix in its message. I still need to look at MyLog and at the catch in CheckIfTableExists to confirm both. If the log is buffered or written in the background, this assertion would be flaky, and I'd rather find that out before relying on it. The assertion should also come before later calls, so that it clearly points at this call and not at some later entry.

I considered moving the dropped mapper checks into their own small tests instead of deleting them. Most of them are plain column-to-field copies, so a test there guards almost nothing and doubles the upkeep. The null-handling cases, such as the missing StopJob and the dropped null value, are the only part with real behaviour. Whether any other test covers them is something I should check rather than assume. The EventLogger, JobProperties and UnitConverter failure calls leave this file for the same reason: they go through the same catch-and-default pattern that the kept DB calls already represent.

Some cleanup follows. The out and ref locals r, u, s, ids, rows, data, table and events are no longer used, so the declaration line shrinks to b and msg. The ch list is still needed by ReadDatabases. The sw stopwatch, closed, mainData and dir stay as they are.

Finally, the kept calls should still run in an order that leaves no hidden dependency. CreateAllTablesImport needs msg starting empty, and the ReadDatabases index check needs dbIndex and jobIndex starting at 5. Both are already set up that way before their calls.